The watch folder wizard form does not compile. Its partial class files declare the same lookup and read-only editor fields more than once, so the compiler reports duplicate member errors. Each editor should be declared once, so that the project builds and the wizard grid's column editors keep working.

The wizard is split across several partial class files. This one creates lkpIndexmapped, lkpIndexFormat, lkpIndexFormat_NUM and reptxt_readonly as plain Dim fields, each with its own New. The other partials also declare these names: the lookups are WithEvents fields, and reptxt_readonly is a documented private field and also a bare Dim in the CustomRowCellEdit file. In VB that counts as a duplicate member. I keep one declaration of each: the WithEvents one for the lookups, so their Handles clauses still bind, and the documented one for reptxt_readonly. I drop this file's copies and the stray Dim.

Removing the New here means the kept declarations must create the objects inline. Otherwise the grid gets Nothing editors, and the WithEvents handlers have nothing to attach to. Someone should check that no code elsewhere replaces these instances later and so detaches the handlers. Other forms, such as frmServer, probably need the same cleanup. A test should build the project and open the wizard, then check that the mapped-index and format columns show their lookups and read-only cells.